The player-progress code in PlayerData writes single '1' flags into the saved checkpoint, bonus and visited-level strings. It gets each flag character in a roundabout way, by indexing into a one-character string, and this is repeated for every level case and every tracker. GetScore also declares its total, sets it to zero and then overwrites it straight away. None of this is a bug, but it is noisy and makes a fragile area harder to read and review. I want these spots tidied so they read plainly, with no change to what gets saved or what score is returned.

Right now every place that marks progress does the same thing. It turns a saved string into a char array, sets one slot to "1"[0], builds a new string and writes it back to the profile. That happens for the Beach, Cave, Cave2 and ClockTower checkpoint strings, for collectedBonuses, and for visitedLevels. Indexing a string literal to get a char works, but it hides the intent and allocates nothing useful. A plain '1' character literal gives the same value and says exactly what is meant.

I thought about going further and folding the four near-identical switch branches into one helper that takes the string and the profile key. I'm not doing that here. Each branch assigns back to a different field (sCP, cCP, cCP2, ctCP), so a helper would need ref parameters or a restructure of how those fields are held. That is a bigger and riskier edit than a readability pass should carry. Swapping the literal is purely mechanical. I can't get it subtly wrong, and anyone reading it later sees nothing but the cleaner form.

GetScore gets the same treatment. total starts at 0 and is then immediately assigned ScoreKeeper.instance.scoresGame.total, so initializing it directly from that value is equivalent. The cleared branch that adds (int) timeLeft stays untouched, so the returned score is identical.

Edge cases stay exactly where they were, and I'm deliberately not touching them here. The checkpoint branches still index charArray[msg.player.checkPoint.index-1]. The comment notes that indices are 1-based and must fit the string length, and I leave that contract alone. The bonus path still resets bonusString to fourteen zeros when its length isn't 14 before indexing msg.bonus.index. visitedLevels still indexes level-4 with no length guard. The achievement checks against "11111111111111" and "11111" compare against the same saved strings as before. Since '1' and "1"[0] are the same char, no saved profile data changes shape.

A test should pin down that behaviour is unchanged. Marking checkpoint index n sets position n-1 to '1' in the right profile key. A new level marks position 0. Collecting bonus i sets position i and fires achievement 132 once all fourteen are set. Visiting level L sets position L-4 and fires 126 when all five are set. GetScore should return scoresGame.total, plus the truncated timeLeft only when cleared is true. No other file changes alongside this, so nothing elsewhere needs checking for reliance on the old form.